Across the VELVARIX projects, many source files import namespaces they never use, such as the umbrella HouseFileLibrary.Components namespace or VentilationComponents. These stale directives clutter headers and trigger IDE and analyzer warnings. Remove the unused imports so headers list only real dependencies, with no change in behaviour.

In this file, in the ONrh namespace, the header imports HouseFileLibrary.Components and HouseFileLibrary.Components.VentilationComponents. It also imports the specific sub-namespaces it relies on: FoundationComponents, WallComponents, WindowComponents, DoorComponents, FloorHeaderComponents and NaturalAirInfiltrationComponents. Probably nothing in the body resolves through those first two namespaces, so they are dead weight and get flagged as unnecessary. The fix is to delete those two directives and keep the others. I am not adding aliases or fully qualifying names, because nothing would need them.

The risk is a type that only resolves through the parent Components namespace, or through VentilationComponents, used indirectly in an extension method or a type name that is easy to miss. The same question applies in every other file where I trim imports, including ONrh, ERS2020NBC and the heating and cooling files. The real test is a clean build of every project in the solution with no new errors and no change in behaviour. Existing tests should pass unchanged.